The shared enumerations were renamed. The bending-moment graph is now `EnumGraph.Bending`, and the metric unit system is now `EnumUnitSystem.Metric`. The calculation-details view model still uses the old member names, so the project no longer builds. I want it to compile against the current names and keep working exactly as before. Only picks on the bending-moment chart should create design lines. The picked level should be read in metres for the metric system and in feet otherwise. The sign convention should still decide which moment, MPos or MNeg, is zeroed.

Today the constructor of `CalculationDetailsViewModel` does two things. It seeds `GraphTypes` with a single visible graph of type `EnumGraph.Moment`. It also installs a `SelectLevel` callback on the graphical picker. That callback returns early unless the selected graph is the moment graph. It converts the picked Y to a `Length`, using metres when `_projectInfos.UnitSystem` is `EnumUnitSystem.International` and feet otherwise. It then looks up the first load section whose level matches exactly, with zero absolute tolerance, in the phase at index `numEnv`. Finally it zeroes MPos or MNeg for both SLS and ULS, depending on the sign of the pick and on `ChangeBendingMomentSignConvention`.

The problem is purely one of naming. The enum members this code depends on have been renamed across the shared code. The same sweep is visible elsewhere: `EnumGraph.N` becomes `Axial`, `EnumUnitSystem.SI` becomes `Metric`, `EnumWorkWidth.LinearMeter` and `MMeter` become `UnitLength`, `EnumSlsUls.SLS` becomes `Sls`, and several `EnumDataFormat` values get unit-explicit names. So I map `Moment` to `Bending` in all four places in this view model: the seeded graph type, the early-return guard, and both sign-convention branches. I map `International` to `Metric` in the level conversion. I don't want to reintroduce aliases for the old names. That would leave two spellings for the same concept, and the rest of the code has already moved to the new ones.

I'm also changing the cast on the found load section from `ILoadsSectionResultsModule1` to `ILoadsSectionResults`. The callback only reads `Loads` and writes the Sls/Uls moments, so the broader interface is enough. That holds provided `ILoadsSectionResults` exposes `Loads` with the same shape, which I still need to confirm. The predicate passed to `FindFirst` keeps casting each element to `ILoadsSectionResultsModule1` to read `Loads.Level`, so that interface must still exist. If the element type doesn't implement both interfaces, the outer cast would fail at runtime rather than at compile time, so I'll check the hierarchy.

Behaviour should not shift. The unit check still sends only the metric system to `Length.FromMeters` and everything else to feet. That matches how the circular steel sections view model handles its own level pick after the same rename. The exact-equality level match and the handling of `numEnv` stay as they are. The inline comments still speak of the "moment chart" and the "International system". They describe the intent correctly, though I may adjust the wording to the new names. I also need to search the rest of the project for remaining references to the old members, since other files depend on them as well.

A test should pin down four things. A pick while `SelectedGraph` is `EnumGraph.Bending` modifies the matching load section, and a pick on any other graph leaves it untouched. Under `EnumUnitSystem.Metric` the picked Y is interpreted in metres, and under the other system in feet, so that the same numeric Y hits different stored levels. For each sign of X, with the convention flag on and off, the expected moment (MPos or MNeg) is zeroed for both SLS and ULS.